In VideoCameraProvider, some methods assign a value to a local variable that is used only once and then returned or passed on. This adds noise without adding meaning. Inline these temporaries so the code reads more directly, with behaviour unchanged. The same cleanup is happening in other files of the project.

Two spots in VideoCameraProvider follow the same pattern. GetCalibrationDirInfo builds a DirectoryInfo for the "calibration" subfolder, stores it in a local, and returns that local. In the recording branch, the code takes recordingDirectory.FullName, stores it in a local named path, and passes it to Load. Neither local is reused, and neither name says more than the expression it holds. So I will return the constructed DirectoryInfo directly and call Load with recordingDirectory.FullName.

Both expressions are still evaluated exactly once, in the same order. Parent.Parent is dereferenced just as before. The OverrideCameraProvider assignment still runs after Load and still sits under its comment. Behaviour therefore stays the same, and no other code needs to change. I am leaving GetVideoDirInfo and the rest of the file alone unless they show the same pattern. No new test is needed; the existing recording-loading behaviour should simply keep passing.